The report tabs have two filter panels, each with a refresh button and an Excel button, but the field names hide that. On the second panel, the button called "apply" refreshes and the one called "clear" exports to Excel. The aliases layered over them swap search and clear too. This makes wiring, images and tests easy to get wrong. Each button's name should state its role and its panel.

Right now panel1 holds firstButton, labelled "Шинэчлэх" and wired to ShowLoadingPayments, and secondButton, labelled "Excel" and wired to ExportAccountToExcel. panel2 holds applyButton, labelled "Шинэчлэх" and wired to LoadGridsAsync, and clearButton, labelled "Excel" and wired to ExportVatGridToExcel. Another file adds aliases on top: FilterSearchButton, FilterClearButton, SecondFilterClearButton and SecondFilterSearchButton. SecondFilterClearButton points at the refresh button and SecondFilterSearchButton at the Excel button, so the aliases mislead as well. I rename the four fields after what they do, refresh and Excel, with a "2" suffix for panel2. I delete the aliases rather than repoint them, because keeping two names for one control is how the mix-up started.

The compiler catches every direct use: construction, Text, Click wiring, the SetPanel calls, and both places that set button images. It does not catch the tests, which look buttons up by string, for example Item<SimpleButton>("applyButton"). Those strings have to change by hand. The doc comment on panel2 lists the button names, so it gets updated too. Other files that change alongside this one still need a check for leftover references. The tests should show that the panel2 refresh button fills GridSix, that its Excel button writes the VAT file, and that the panel1 refresh button fills GridThree.